In the team-total method of the box score code, the running total is held in a local variable called `x`, which says nothing about what it holds. It should be renamed to something descriptive so the method is easier to read and maintain. The behaviour must stay exactly the same.

The method looks up the single team whose TeamNumber matches teamId. It then switches on the stat name (defensive rebounds, offensive rebounds, steals, turnovers) and sums that property over the team's Players. Any other name throws ArgumentOutOfRangeException. The result sits in a local `x`, which hides the fact that it is a total across players. Renaming it to `sum` makes each branch and the return read plainly.

This is a pure rename inside one method. The switch cases, the Single() lookup and the exception path stay as they are. I considered restructuring the switch into a lookup of property selectors, but that would change the shape of the code for no behavioural gain, so I'm only renaming. Since the variable is local, no callers are affected. Existing tests, if any, should still pass. A test could pin down that each supported stat returns the players' summed value and that an unknown name still throws.